The status and protocol names used across the sensor library have been consolidated. ReadingStatus now uses Normal, Questionable and Alarm, and the HTTP stream protocol enum has new member names. This CPM sensor code still refers to the old names (ReadingStatus.OK, ReadingStatus.Alarmed, HTTPProtocol.HTTP), so it no longer fits the shared vocabulary and probably fails to build. I want it brought in line so that the CPM factory still claims the same streams and each reading keeps the same meaning: normal when there is no alarm, alarm when there is one.

Today the factory rejects any HTTP stream whose Protocol is not HTTPProtocol.HTTP. The double readings start at ReadingStatus.OK and switch to ReadingStatus.Alarmed when the alarm element at the channel's index is present and non-zero. The User_Input string reading picks between OK and Alarmed, with the matching resource message. Other sensors already use ReadingStatus.Normal and Alarm, and for "Warning"-style levels they use Questionable. The network connection code now asks for HTTPProtocol.CalriraNetworkDevice where it used BND. So the names this file uses are stale.

This is a rename, so the logic stays as it is. OK becomes Normal and Alarmed becomes Alarm. Questionable does not fit here, because these inputs are read as binary, zero or non-zero. For the protocol, the member that plain CPM streams now arrive under is probably CPM, so the check should compare against that. It is worth confirming that no other member, such as CalriraNetworkDevice, should also pass, because widening the check would let this factory claim streams that belong to other factories. The comment above the check still says "plain HTTP streams", and the alarm comment still says the status "stays OK". Both need a look so they match the new names.

The MaxValue initializer passes the integer literal 1 to ReflectionCoefficient.ConvertTo. I plan to write it as 1d so the argument is plainly a double. I'm not certain whether ConvertTo's overloads changed alongside the other renames. Either way, making the literal explicit avoids any chance of a different overload being chosen, and the value, full reflection converted to VSWR, stays the same.

The edge cases do not change. With a null AlarmTagName nothing is found and the status stays Normal, which the reflected reading relies on. An empty alarm element still throws during the int? cast. A test should check four things. A CPM-protocol stream is accepted and other protocols return None. A zero or missing alarm indicator yields Normal and a non-zero one yields Alarm. The User_Input reading pairs AlarmMessage_OK with Normal and AlarmMessage_Alarmed with Alarm. MaxValue still equals the VSWR for a reflection coefficient of 1.